The doc comments point to MainModel source by bare numbers such as "MainModel.2/11". Those numbers mean nothing to a reader and no longer match the descriptive file names. The references should name the actual files so a reader can find the grid column lists the comments describe.

The summary inside the Session class explains the device-list grid column numbers (333 機種カテゴリー, 340 ステータス, and so on). It says they come from "MainModel.2/11", a numbered partial-file shorthand. The partial files now carry descriptive names. Here the theme device list lives in MainModel.ThemeDeviceList.cs and the firmware grids in MainModel.Firmware.cs. So "2/11" leads a reader nowhere. I am replacing the shorthand with those two file names and keeping the column numbers, the position notes and the rest of the text as they are.

The same shorthand appears in the other comments: the enums in NaviMenuId, DeviceInfoBasic, eSaDeviceKinds, the encryption key names and others. I am updating them all in the same pass so that no numbered reference is left behind. I am mapping each number to the file that actually holds the cited code, not guessing. Nothing executable changes, so no test is needed beyond a build and a search for any "MainModel.<digit>" references that remain.